Three tests in the Gin client test suite compare an expected string array against an array built from typed-dataset row values, such as `ToString()` results mixed with column properties like `nazev_ref`, `nazev_fun` and `zmenu_prov`. The element type of that actual array is left to the compiler to infer from those mixed expressions, so the assertions are fragile. They can fail to compile, or end up comparing something other than two string sequences. The actual arrays should be typed as strings, so each assertion clearly compares string sequences.

The tests for `GGinszmp`, `GGinstre` and the substitute-editing case each build their actual values with an implicitly typed array. The first element is always a `ToString()` result, which is a string. The others are properties of generated typed-dataset rows. For `new[] { ... }`, C# picks a best common type from all the element expressions. If one of those properties is not declared as plain `string`, inference can pick another type or fail to find one, for example when the property is nullable, `object`, or a wrapper with its own conversions. The generic `Assert.Equal` then either fails to bind or infers a broader `T` than the expected `string[]`. I have not confirmed the declared types of `nazev_ref`, `nazev_fun` and `zmenu_prov` in the generated dataset classes. They still need a look, but that mismatch is probably what makes these lines brittle.

The smallest fix that keeps the intent is to declare the actual array as `string[]`. That does two things. Each element must convert to string, and any mismatch turns into a clear compile-time error at that element instead of a confusing inference error. It also makes both arguments `string[]`, so `Assert.Equal` compares sequences of strings element by element. I'll leave the expected arrays as `new[]`, because they contain only string literals and already infer correctly. The date comparison in the `GGinstre` test uses `.Value` on both elements, so its type is already consistent and I won't touch it. Changing the dataset types themselves would reach well beyond these tests.

No production code changes. The expected values stay exactly the same, including the leading and trailing spaces in " Jan Novák " and "Notář ". Those spaces are part of what the tests pin down, so they must not be trimmed. After the change, each assertion should still check the same values and order as before. The only difference is that the comparison is now unambiguously string against string.